Shortcut save and delete, account verification, insurance voids and quotes all report their outcome as InsureShipRateResult, a type named for InsureShip rate lookups. That name is misleading for unrelated operations. These methods should return a general-purpose success/failure result type named for what it actually represents.

Today the shortcut service interface declares SaveShortcut and DeleteShortcut as returning InsureShipRateResult. The same type is returned by the profile-side shortcut interface, by Asendia's VerifyAccountAsync, by InsureShip's SubmitVoid and GetQuote, and by SaveToShortcut. These callers only use it as a generic "did it work, and if not, why" result. So the name ties shortcut and carrier code to insurance vocabulary for no reason. I'm not wrapping or adding a second type. I'm switching every signature to OperationResult, so there is one general result type and not two that overlap.

This is a signature-only change in the interface. Every implementation and caller of these methods has to move too, and any construction of InsureShipRateResult in those paths needs a look. A compile across the project is the main check. Tests that assert on shortcut save/delete outcomes should probably be updated to expect OperationResult. They should still cover both the success and failure paths.